The colour class's property getters for alpha, red, green, blue, hue, saturation and brightness each copy the field into a throwaway local named acl_result before returning it. This is noise that obscures simple accessors. They should simply return the backing field.

Each getter for Alpha-, Red-, Green-, Blue-, Hue-, Saturation- and Brightness-style properties currently assigns its backing field (alpha, red, green, blue, hue, saturation, brightness) to a local int called acl_result and then returns that local. The local serves no purpose: there is no conversion, clamping or side effect between the read and the return. Why it is named acl_result is unclear. I will make each getter return its field directly. The setters stay untouched, because whatever validation or recalculation they do is separate from this cleanup.

Behaviour does not change. The field is an int and is read once either way, so edge cases don't come up. Other files may use the same acl_result pattern and probably deserve the same treatment, but I'll check them rather than assume. Existing tests that read back values after setting them should pass unchanged. A quick round-trip test on each component would confirm that.